The ultrasound correction and unit-conversion code in the model layer still uses the old correction names (NoCorrection, ViaCorrection, TrueDepthUltrasound), the generic unit kinds (Angle, Distance, Linear, TimeOfFlight) and the old path and angle correction values. It no longer lines up with the shared ultrasound foundation and business-core types, and some type names are ambiguous. Please move it onto the current full path, half path and true depth corrections and the concrete units. The available corrections, unit switching, ruler colours and converters must keep behaving as they do now.

Right now this class builds four converters from the first business context: A-scan window, reading, depth cursor and sizing. All four share the correction choice value and the group's total velocity. It also builds a read-only zero-degree bounded value, offers a list of correction types that depends on the inspection technique, and keeps the correction type and the ultrasound unit type (Distance or TimeOfFlight) in step. It gives each correction a ruler colour. Everywhere it uses the old vocabulary: CorrectionTypeEnum.NoCorrection, ViaCorrection and TrueDepthUltrasound; unit kinds such as UnitTypeEnum.Angle, Distance, Linear and TimeOfFlight; and path and angle corrections such as CorrectedPath, IncidentPath, SignedRefractedCorrectedAngle and SignedIncidentAngle.

The converter now takes UltrasoundFoundation.PathCorrectionType and AngleCorrectionType together with a concrete source UnitType, and it builds its target from the correction choice. So the source description has to be given in foundation terms. The A-scan window and reading converters describe a half-path, true-depth source. The reading one is in Microsecond, and the A-scan window one keeps the context's StartInDepth.Unit. The depth cursor and sizing converters describe a half-path source with no angle correction, in Millimeter. The depth cursor still gets a zero angle, so a change of beam angle never reaches it. The zero-degree value becomes UnitTypeEnum.Degree and stays read-only with both bounds at 0.

The bare names PathCorrectionType, AngleCorrectionType and IContext probably resolve to more than one type once the model and foundation namespaces are both in scope. I could add using aliases inside the namespace, as the calibration file does. Here I'll qualify the few uses inline: Minoza.BusinessCore.IContext for the context, and UltrasoundFoundation.* for the corrections, including the parameters of GetUnitConverterConversionFactor. That keeps the file's using block small. SetupEnumsConverter gets an alias at the top, since it is probably ambiguous too. GetUnitConverterConversionFactor is public, so every caller has to pass the foundation enum types. I still need to find and update those callers.

The correction mapping has to keep its meaning. For TRL the only choice is TrueDepth. Otherwise the choices are FullPath, HalfPath and TrueDepth, in that order. Picking TrueDepth sets the unit type to Distance, and any other correction sets TimeOfFlight. Switching to Distance forces TrueDepth. Switching to a time unit while on TrueDepth falls back to FullPath, which takes the place NoCorrection held; HalfPath and FullPath are left alone. GetUnitType returns Millimeter for true depth and otherwise the system distance unit. The colours stay crossed exactly as the comment warns: FullPath gets the true-depth ruler colour, HalfPath gets the half-path colour, and TrueDepth and any unknown value get the full-path colour. Several comments still use the old names (NoCorrection, ViaCorrection). They are worth a look afterwards so they don't mislead.

One edge case: Millimeter for the depth cursor and sizing source is fixed. These values should be internal millimetres, not the user's display unit, and the converter handles display through the distance-unit setting. I should confirm that StartInDepth.Unit is a unit the foundation converter accepts with the Half and TrueDepth settings. The comment also says Contexts must hold at least one entry, and nothing here guards index 0, so that assumption still stands.

Tests should pin down the following: the available corrections for TRL and for other techniques; the unit type that follows each correction change, and the reverse, including the TrueDepth to FullPath fallback when choosing a time unit; GetUnitType returning Millimeter only for true depth; the colour per correction, including the default case; the zero-degree value's unit, value and bounds; and the source unit, path and angle settings of each of the four converters, with the depth cursor's angle at zero.